The notification badge component is hard to read and maintain. Quad and text slots are indexed with bare numbers, the bounce animation uses literal coefficients even though the class declares named constants for them, and locals carry meaningless names like num3 and num4. There is also a leftover counter in Update that nothing reads. I want the component cleaned up so the slot offsets and animation parameters are each defined in one place and the locals describe what they hold. On-screen behaviour must stay exactly the same: badge placement, textures, timing and the bounce.

Today Notify drives ten notification slots. AddNotify writes the message into AnchoredText at 28 plus the current slot. It picks a badge texture row from GUIQuads at 34 plus the slot, and sets an achievement grade icon on GUIQuads at 44 plus the slot. BadgePlace repeats the 34 and 44 offsets across ten statements. Update moves each active slot at speed0, speed1 or speed2 depending on its state. In state 1 it adds a damped cosine bounce computed as 0.78125 times exp(-7t) times cos(50t). The class already declares a const w of 50f right next to these fields, so the animation literals duplicate declared values rather than use them.

I don't need to fix a bug here, only make the code readable. The offsets 28, 34 and 44 express which region of the menu layer's shared quad and text arrays belongs to notifications. If that layout ever moves, scattered literals are easy to miss. I plan to reference named slot-base constants (ATEXT, AQUAD, ACHQUAD) and the animation constants A, b and w. Before relying on them I have to confirm they are declared in this class with exactly 28, 34, 44, 0.78125 and 7. If any is missing or differs, the rewrite would silently change behaviour.

I prefer constant references over a helper that computes indices. BadgePlace and AddNotify are just flat assignment blocks, and a named base offset keeps them greppable without adding indirection. I also rename the locals. The random range bounds become badgeMin and badgeMax, the per-slot offset becomes bounce, and the selected velocity becomes speed. The explicit Notify.notify qualification on the array field can drop to notify, since the nested type resolves inside the class.

Some details need care. num4 is initialised to 0f today. If I declare speed without an initialiser, the switch still assigns it on every path because it has a default branch, so definite assignment holds. bounce is reset to 0f at the top of every iteration before any read, so it also needs no initial value. The int counter num2 is incremented each loop but never read, so removing it changes nothing. Removing the float casts on order in the baseY comparisons is safe. Multiplying 0.75f by the field already promotes it to float, assuming order is an integer, which the decrement loop suggests. The comparisons produce the same values. UnityEngine.Random.Range still receives two ints, so the int overload with an exclusive upper bound stays in effect. The texture row selection is therefore unchanged, with 24 to 30 for type 2 and 0 to 21 otherwise.

I don't expect anything outside this class to change. The constants I use are local, and the public notifyList field keeps its type and size of 10. Other code that reads notifyList or the menu layer's arrays should be unaffected, though a quick search for those indices elsewhere is worthwhile in case another component hard-codes the same slot ranges.

A test should confirm the output matches the current behaviour. After AddNotify for slot k, the text at the ATEXT offset holds the string and is active, and the achievement quad's textureRect depends on type 3 and grade. Driving Update with fixed deltas should give the same positions, including the bounce at a chosen time in state 1. A slot past viewTop plus 0.65625 should be parked at -10, deactivated and have the remaining orders decremented.